The vehicle panels driven by the data bus have no tests yet. That covers the dumper failure lamps, the forklift light lamps, the gear display, the engine heating bar and the LED tachometer. A new test class for them should be able to reuse the existing dashboard and lamp setup helpers instead of copying that scaffolding.

HudPanelTests has two helpers that are private today. Lamp adds an Image to a named child of a panel. Dashboard<T> builds a dashboard screen prefab holding a panel with descriptor T, lets the caller fill the descriptor's fields, and shows the screen. The new bus-panel tests need exactly this setup: the dumper failures, forklift lights, gear and heating slider panels on a dashboard, with a few lamps or widgets wired in. Because the helpers are private, another class cannot call them. Copying them would fork the setup logic. Moving them into HudScreenTests would be a larger, more disruptive change than it is worth.

So I make both helpers internal and change nothing else: their bodies and signatures stay as they are. This fits how the tests already use HudScreenTests.Child and ScreenPrefab across classes. The tests that matter live in the new class. They should check that each panel gets its handler and that its lamps, text or bar follow what is written to the bus, including the engine-running and ignition conditions.